The test harness runs many game starts in one process, but only one piece of static state, the tutorial's "first time passed" flag, is reset between them. Everything else that lives in statics survives from one test into the next: singletons, cached services, MoPub SDK event subscribers and the ad service's implementation objects. Tests of ads and startup then depend on test order. Each start should behave like a fresh process, with all game, API and MoPub statics back to their defaults. The start call should also return whatever the game printed while starting, as other commands already do.

Right now `Start` picks a data directory, resets `firstTimeTutorialPassed` on the tutorial controller by reflection, clears the paid-for flag on `UnityPurchasing`, and calls `Host.Start` through `Capture`. It throws away the captured text. The hand-written reset covers one field only. New ads tests raise MoPub's static events and look up services, so a second start in the same process still sees the first run's listeners and state.

Instead of listing fields one by one, I'll walk the types of whole assemblies: the host's assembly and the `HApi` assembly. For every declared static field I set it to its default value. I skip `readonly` fields and constants because they can't be assigned. I also skip strings, since string statics are probably names or paths that act like configuration, and nulling them would break things more than it helps. Open generic types are skipped because their statics can't be set without a type argument. For the MoPub plugin assembly I limit this to `MoPubManager` and `MoPubAndroid`, which hold the SDK events and platform state. I have no reason to reset the rest of the plugin, so I leave it alone. I still need to check that the tutorial controller lives in one of the covered assemblies, so that dropping the explicit reset loses nothing.

`MoPubFullScreenAdsService` keeps its ad implementations in a static `readonly` list, so the general pass won't touch it. The list itself can't be replaced, but its items can, so I swap each one for a new instance of the same type. I pass nonPublic true to `CreateInstance` in case their constructors aren't public. The test class's own `DataDir` is outside these assemblies, so `keepData` still works.

`Start` now returns the captured output. Existing callers that ignore it are unaffected. Tests should check three things: a second start doesn't deliver SDK events to the first run's listeners, the ad provider and overlay come out right whichever test runs first, and startup output is returned.